DestroyHorizontal and DestroyVertical in InGameManager use local variable names that say nothing about what they hold. The sound gate is called kliknuo, the striped piece's gem is novi, and the point total is sort. The blast bounds are flag and flag2, and the colour-retry counter is sajber. The comments and the PlayRowOrColumnBlast and AddPoints calls have to be decoded against these names, which makes the methods hard to review and maintain. I'd like the locals renamed to say what they mean, in the file's existing naming language, with comments kept consistent. Behaviour must not change at all.

Both striped-blast methods follow the same pattern. A boolean starts true and becomes false when the origin piece is still on the board, is not markedForDestroy, and has soundPusten set. Together with !noSound and SoundManager.soundOn, it decides whether soundDestroyStriped plays. The origin piece's tipLoptice is then captured. The method sweeps one way from the origin and then the other, summing pointValue into an accumulator and recording the last index reached on each side. Those indices go to PlayRowOrColumnBlast, and the sum goes to AddPoints. Nested in the sweeps is a colour-search loop for super pieces, capped by a counter that allows at most 12 retries.

The trouble is naming. kliknuo ("clicked") is really "should play the sound". novi ("new") is the striped piece's own type, which the comments stress is the colour a super clears, not the super's own. sort is a point sum. flag and flag2 are the low and high ends of the blast. sajber is a loop counter. The comments already work around this by explaining each name, which is a sign the names are wrong.

I'll rename in place, keeping the Serbian vocabulary the rest of the class uses: pustiZvuk for the sound gate, tipPrugaste for the captured gem, zbirPoena for the sum, and brojac for the retry counter. I could introduce a shared helper or merge the two near-identical methods, but that is a structural change with real risk. The duplicated Black/White clauses in the do-while conditions and the doubled vecProverena assignments are tempting cleanups too, but they are out of scope for a pure rename.

The bounds need direction-specific names. In DestroyHorizontal the rightward sweep runs i up to brojKolona and sets flag2, and the leftward sweep runs down to 0 and sets flag. So they become desni (right) and levi (left). In DestroyVertical, flag2 comes from the sweep running up to brojVrsta and flag from the sweep running down to 0. I'll call them gornji and donji by index direction, whatever the screen orientation. The loop trailers //dole and //gore may not match that visually, but I'm naming by index. The argument order to PlayRowOrColumnBlast must stay low first, then high: (levi, desni) and (donji, gornji).

The comments that mention flag, flag2 or sort need updating too, including the ones above the PlayRowOrColumnBlast and AddPoints calls and inside the sweeps. Each sweep has its own sajber and narednaBoja in a nested block scope, so renaming each to brojac causes no clash. None of these are fields, so nothing outside these two methods is affected. A compile is the main check that no old name survives.

No behaviour should change, so tests should pin the existing results. Both methods should still give the same sound decision for each combination of noSound, soundOn and soundPusten. They should give the same blast bounds, both when a sweep reaches the board edge and when a breaker stops it early. Points passed to AddPoints should match. A super in the row or column should still clear pieces of the striped piece's colour first and fall back to other colours, skipping Black and White, when none are left.